The Unity Monetization ads provider misbehaves in shipped games. It starts the SDK only with the Android game id, so iOS builds never get ads. It always runs in test mode, even in release builds. It claims rewarded ads are ready when they are not. Showing an ad whose placement content is missing crashes instead of reporting a failure. Callers should get an honest readiness answer and a Failed result.

Today the provider calls Monetization.Initialize(androidGameId, true) whenever Monetization.isSupported is true and androidGameId is set. That means iosGameId never starts the SDK, and test mode is forced on in every build. RewardedReady returns true unconditionally, so AdsController never sends its early Failed for rewarded ads. The show path casts GetPlacementContent(placementId) with as ShowAdPlacementContent and calls Show on the result without checking it. When the content is missing or of another type, that throws a null reference instead of finishing the ad.

I'll pick the game id from Application.platform: iosGameId on IPhonePlayer, androidGameId otherwise. I'll pass Debug.isDebugBuild as the test flag, so development builds stay in test mode and release builds don't. The existing empty-id guard then applies to whichever id was chosen. RewardedReady should ask Monetization.IsReady(rewardedPlacementId), matching what the interstitial side probably already does. If the cast gives null, I'll call finishCallback with ShowResult.Failed and return, so the result flows through the same conversion to AdResult.Failed. Tests should cover two things. First, an iOS release build initializes with the iOS id and test mode off. Second, with the SDK uninitialized, rewarded readiness is false and video, rewarded and interstitial requests through the controller and the provider all end in Failed rather than throwing.